Several names in the Cashiering code say something other than what they hold. In the donation account screen, the constant for the accounts drop-down is named as if it held a search type. The donation radio-button choice is stored in a variable called `control`. The drop-down object is called an "accounts type" box. Other Cashiering pages have the same problem, with names like `competitorInstance`, `idx1` and `valid1`. Readers misread the Single/Multi logic and the validation paths because of this. Please give these names their real meaning, with no change to behaviour, rendered control IDs or validation messages.

In this class, the constant `m_sDDB_SEARCHTYPE` holds the string "ddbAccounts". That is the ID of the drop-down listing the accounts attached to the selected charges. The class uses it to toggle visibility when `EX.SelectedCharges.Count` is above zero. It also reads the account for the "Multi" choice from it, sets a validation message on it, handles its change event and fills it in `SetupAccountsDropDown`. None of that involves a search type. The local inside `SetupAccountsDropDown`, `ddbAcctsType`, carries the same wrong idea.

The validation and visibility methods have a second problem. They read the `rbaDonationChoice` value into a string called `control`. So `control == "Single"` reads like a control comparison, when it is the donation choice. I am renaming the constant to `m_sDDB_ACCOUNTS`, the string to `choice` and the drop-down local to `ddbAccounts`.

The main rule is that the constant's value stays "ddbAccounts". The page markup, the control lookups through `GetControlValueContaining` and `GetDecoratedName`, and anything bound on the client all depend on that ID. Only the C# identifier changes. I could have deleted the constant and inlined the literal, the way "ebSearchAccountBillNumber" is used throughout. But the constant is referenced in nine places, and a named constant stops those references drifting apart. I would rather fix the name than lose the constant.

Every reference has to move together. That covers both branches of the selected-charges check and the Single/Multi reads in validation. It also covers the empty-account validation messages, the radio-choice visibility handler, the reset to hidden before the `sTemp` switch, and the drop-down change handler. Inside `SetupAccountsDropDown` it includes the clear, the null check and both `AddItem` calls. The constant is declared `const string` in this class, so I expect nothing outside it refers to it, but a project-wide search should confirm that. The same cleanup goes into the other Cashiering files where names mislead. In the receipt grid, `idx1`/`idx2` become sort-order names and `competitorInstance` becomes `receiptPage`. The overpayment string, the total distribution, the escrow charge, the deleted charge key, the localized message, the card-expiry flag, the enumerator over control values and the register transaction field get the same treatment. Every one of these is a rename of a local or private member.

The edge cases need the most care, because a rename must not change them. A choice other than "Single" or "Multi" still leaves `sAccountToCheck` empty, which fails the empty check. The `if (s != null && s == "")` test in the drop-down handler keeps its exact form. One thing I noticed while renaming: in `SetupAccountsDropDown`, `Items.Clear()` runs before the null check on the drop-down. That deserves a separate look. I am keeping this change purely about names so it stays easy to review.

A test should pin down that behaviour did not move. With charges selected, the account drop-down is visible and the bill-number box is hidden, and the reverse holds with no charges. With "Multi" chosen and no account picked, the validation message lands on the control with ID "ddbAccounts". With "Single" it lands on "ebSearchAccountBillNumber". The drop-down still fills with a blank first item and then the distinct account numbers. On the receipt page, received tenders still sort from 1004 upward, and other charges still sort from 0.